The menu tests are supposed to drive the game the way a player does, through menus, taps and the player data the server keeps. Two theories instead call internal helpers directly: one for how a party slot takes a memoria, and one for how weapon mastery learning stops at its maximum. They tie the suite to internal signatures and set global master data by hand. I want the learning cap checked through the real flow of giving a weapon to a memoria, and these direct helper tests dropped.

Right now two theories in MenusTests reach past the UI. One builds a bare u_user_party with chara "c1","c2","","" and calls Party_setcharacter.setParty to check three cases: an empty slot takes the memoria, a member already in the party changes places, and an empty choice clears the slot. The other sets MasterData.GilgameshDefineData to LerningMax 1000 and SkillMax 10, then calls WeaponMasteryMaterial.calcMastery and reads back the MasteryType. These pin private mechanics and method signatures rather than behaviour. Assigning GilgameshDefineData also replaces global master data, which could probably leak into other tests that run after it.

I'm removing both theories and the System.Collections.Generic using, which only the party test needed. The learning cap still needs coverage, and AWeaponGivenToTheMemoriaOfAllWeaponsRaisesItsLearning in MenusSocialTests already walks the whole path. It taps Menu_Gilgamesh/okButton and checks both the server's player.Data and MenuCommon.UserUnit.PossData. At present it starts learning at 0 and expects 100, which never reaches the limit. I'll start the sword's learning at 950 and expect 1000 in both places. Per the updated comment, the spare sword is worth 100, so an uncapped sum would be 1050. Asserting exactly 1000 therefore shows that learning stops at its maximum, on the server and on the client.

Two cases lose coverage here. One is points spilling over into the skill mastery once learning is full (in the removed theory, skill goes from 8 to 10). The other is party slot swapping. I still need to check whether a menu-level test already covers either of them. If not, each would need one that goes through the party and memoria screens, not the helpers.